The outline item's internal property for its /Count entry has a misleading name, OrderCondition, that says nothing about what it holds. That makes the Expanded logic hard to follow. Rename it so it plainly reflects the /Count value, without changing behavior.

The Expanded property reads and writes an internal integer called OrderCondition. Its setter stores the value under PdfNames.Count in the dictionary, and Expanded treats that integer as /Count: it reports expanded when the value is zero or more, and it collapses or expands by negating it. Nothing in the name OrderCondition matches that. The same odd name appears on a shading factory elsewhere, so it is probably a placeholder name reused across files rather than something meaningful. I rename the property to Count, matching the key it maps to, and update the uses in Expanded and in its own setter's equality check. This is a pure rename. The semantics stay the same: the zero case keeps Expanded true, and a write is skipped when the value is unchanged.

The shading factory gets a descriptive name of its own. Because both members are internal, callers inside the assembly need a search and update for both old names. Existing tests should pass unchanged. A test on Expanded with /Count values that are positive, negative and zero would pin down that the toggle behavior is intact.